When a product has its own end price list and has no end price yet in the active currency, setting its end price (with or without VAT) puts the new price into the import end price list. The product then cannot find that price again, because it looks in its own list. The new price should go into the product's own end price list, and into the import list only when the product has none.

In both the net and the VAT-inclusive end-price setters, the code does the same thing when EndPriceForSelCurrency is null. It creates a price through AddNewPrice for the active currency, always in _BusinessCore.ImportEndPriceList, even when IDEndPriceList points to another list. It assigns that price to _EndPriceForSelCurrency so the getter on the next line returns it from the cache. That hides the problem within the one call. Once the cache is cleared, or the product is loaded again, the getter probably searches the product's own list, finds nothing, and the value looks lost. The next set would then add yet another stray price in the import list.

The fix is to pick the target list the same way the getter does. If IDEndPriceList is not int.MinValue, which is the "no list" sentinel here, I use EndPriceList; otherwise I keep ImportEndPriceList. I change both setters the same way and reword the comment, which today describes the wrong behaviour as intended. I still need to check that EndPriceList resolves to a real list whenever the ID is set, and that the getter really uses this same rule. A test should set Value, and separately ValueWithVat, on a product with its own list and no price in the active currency, then clear the cache. It should check that the price sits in that list and that the getter returns it. It should also check that a product without a list still gets its price in the import list.